The parking-management plug-in still refers to the old TORTERIO namespaces and the DRARALIO security types, even though the shared libraries it builds against now live under ISH, with LROOE for security. The type-edit dialog and the main control need to compile and run against the renamed libraries. Behaviour stays the same: the same data source, security policy, help provider and help topic. Until this is done the plug-in cannot be built against the current framework.

ParkAddTyp imports TORTERIO.XMLStructure, TORTERIO.BLL and TORTERIO.PlugInLib. It holds a TORTERIODataSource and a DRARALIOSecurityPolicy, and its constructor casts hlp to TORTERIOHelpProvider. The help button calls TORTERIO.PlugInLib.PlugInManager.ShowHelp by its fully qualified name. The libraries have moved to the ISH root namespace, with LROOE taking the place of DRARALIO in the security types, so every one of these references has to follow.

I am doing this as a plain rename, not by adding aliases or shims. The ParkMain partial files already carry the same prefixes in their imports, inheritance, fully qualified calls and the DRARALIOSecurityProvider uses, and I would rather the whole plug-in point at one set of names. The qualified call in cmdHelp_Click needs the most care, because an Imports change does not fix it. I also need to cover the type and namespace names that carry the prefix inside them, such as TORTERIODataSource, TORTERIOHelpProvider and TORTERIO2DEngine. The help URL string stays exactly as it is, since it names a chm path, not a namespace. In ParkMain, the unused SQL_DS_Name constant that holds "DRARALIO_SQLServer" can go.

Outside this file, I still need to search the rest of the project, including designer files and any project-level imports, for leftover TORTERIO and DRARALIO references. The check is that the project builds. It is also worth opening ParkAddTyp once to confirm that the help provider cast works and that the help button still opens the ParkTypEdit topic.